The timed pop-up notice (the message box that closes itself after a few seconds) relies on user32, so the application breaks as soon as it tries to show one when running off Windows. We need the same behaviour on every platform: a modal notice with a caption, the message and a confirm button, shown on top and centred, closing on its own when the time runs out. Existing callers should keep working unchanged.

Today MessageBoxTimeoutA in PubUtility is a DllImport of user32.dll's ANSI entry point, taking a window handle, message, caption, type, id and a timeout in milliseconds. Off Windows there is no user32, so any call to it fails. The INI helpers have the same kernel32 dependency and are being made managed alongside this, so I follow the same pattern: keep the exact signature and return values, replace the body with managed code.

I build a small WinForms Form in code rather than using MessageBox.Show, because MessageBox has no timeout. The form holds an auto-sized Label capped at 420 pixels wide and an OK button labelled 确定, set as the AcceptButton with DialogResult.OK. It is FixedDialog, centred on screen, TopMost, without minimise/maximise or a taskbar entry, and sized from the label's PreferredSize with a minimum width of 220. A WinForms Timer runs on the UI thread, so on Tick I can close the form directly, setting DialogResult to None so the result is not OK. I return 1 on confirm and 32000 otherwise, matching what the native call reports for a timeout. When time is not positive I leave the timer unset and the dialog waits for the user. hWnd, type and Id are accepted but ignored; the type parameter is an int, so the caller passing (uint)0 should drop the cast.

Both the form and timer sit in using blocks so they are disposed. A test should check that the box closes on its own with 32000 after the timeout, that pressing Enter or OK yields 1, and that long text wraps instead of widening the dialog past the label's cap.